Matching ledger records against the imported Excel sheet finds nothing, even when the document is present. The Excel data holds the issuer RUT as text with its check digit, while the ledger holds only the number. Records with the same issuer, type and folio should match.

Right now the filter built in Criterio compares [RUT EMISOR] to the bare LCORUTP value, written as an unquoted number. The RUT EMISOR column in TbExcel probably holds text such as "12345678-9", so TbExcel.Select either finds no match or fails on the type comparison. Either way the lookup that follows comes back empty. I could strip the check digit from the Excel column before filtering, but that means changing the table. The simpler route is to build the same string form on the ledger side.

So I'll quote the value and append "-" plus the check digit from Sp.validarut, passing it LCORUTP converted with Convert.ToInt32. This assumes LCORUTP is always numeric and fits in an int. It also assumes validarut returns "K" in the same case that the Excel file uses. A test should run a known RUT with a "K" check digit through the match and confirm the folio is found.